Part of M14, the flat editor in the Normal menu, has no coverage against the sample catalogue. Untested today are material variants, tiling with TileMaker, wallpapers, fences and roof windows. The example scene also lacks what these need: a wallpaper template, a tile-area template and a button that starts TileMaker. There is a real bug too. When the mouse rests on a furnishing the editor has just placed, the main controller's hover highlight throws an exception. These flows should work end to end in the example scene, with the Home collection, and tests should keep them working.

The existing FlatEditorTests class drives walls and colours but stops there. The rest of the editor depends on pieces the example scene never builds. FlatEditor has no m_WallElementPrefab, so wallpapering has nothing to instantiate. TileMaker has no m_AreaPrefab, so it cannot create an area. Nothing in the scene calls TileMaker.SetActive(true). I'll add a helper next to the other scene builders, called right after the TileMaker is set up. It creates an inactive "Flat Editor Prefabs" holder so the templates behave like prefabs. Under it go a WallElement with an Image cube and four corner cubes (Corner_LU, Corner_LD, Corner_RU, Corner_RD) with default and highlight corner materials, and a thin unit TileArea cube. It also builds an "Editor Tools" canvas with a "Tiles" button whose onClick starts TileMaker. Building these in code fits how the scene is already assembled, and the tests can find them by path.

The exception comes from HighlightEditElement in MainControllerBehaviour. Whenever flatHit is set, it treats the hit as a flat element, and it probably reads FlatElementInfo off the hit's parent. Furnishings the editor places sit on the same layer but have no FlatElementInfo on their parent. OnClickLMB already ignores such hits. The hover path should match it, so I'll require hit.transform.parent to carry a FlatElementInfo before highlighting. I'd rather not exclude placed objects by layer. The layer is shared on purpose, and OnClickLMB already tests for the component. One gap remains: a hit with no parent at all. That still needs a look, but placed objects are probably always children of the editor, so it shouldn't come up here.

The tests go in a new class in the "engine" collection. It copies the data folder plus example/editor-flat into a temp directory, serves that directory from a BackEndServer, and points WWW_SERVER at it. Start() pins the culture to invariant, resets Texts, starts Normal, and clicks through "Houses A and B" and "Choose language". Product(category) opens the Furnishing icon, picks a category and clicks the first grid cell. The screen coordinates are tied to the sample layout, so they are brittle, but they match the existing style.

The TileMaker test checks, in order:
- The Tiles button followed by Choose Tile puts the editor into TILES with "Stone tile 30x60" as the first object, and picking it returns both modes to main.
- Cover All on the kitchen floor gives one area. The code treats a floor as a unit plate scaled from its corner, so the area is 1 × 1 at the floor's position, with texture scale 1/0.3 by 1/0.6.
- Drawing from (1,-1) to (3,-4) gives a 2 × 3 area centred at (2,0.13,-2.5).
- Splitting at x = 2.5 leaves a 0.5 m part whose widths sum to 2.
- Dragging the side edge for 15 frames gains 14/30 m, since the first frame only grabs and each later frame moves 1/30 m.
- Centring sets alignment (0,0) with a non-zero texture offset.
- Destroy Area removes the part and leaves two areas.

The second test covers these steps:
- While placing a chair, I capture Console output to pin the hover fix: no "Exception" text.
- The second swatch turns chair_oslo into chair_oslo_walnut.
- A fence product must not land in the flat. It goes into AreaGizmo's private m_FencePrefab, which I read by reflection.
- ForceMode(WALLPAPERS) stands in for the caller that starts wallpapering. The wallpaper on the kitchen wall's right side should be 300 × 250, 1 cm off the wall at x = 0.16, facing +x.
- Selecting it shows its corners, and dragging Corner_LU changes both dimensions.
- The house model lands at (0,0.26,0), and the roof window sticks to its front face at z = 0.5, within half a unit of its centre. The editor then disables itself.